The test classes each carry their own copies of the same small helpers. PlayTests and ShopTests both have a private way to read a menu label's text. ShopTests, PvpTests and LoginTests each have a loop that steps frames in real time until a condition holds. LoginTests also repeats the scene-loading sequence that the shared start routine uses. These copies have already started to drift in their timeouts and return values. I want one shared set of helpers that every test class uses, so the fixtures behave the same everywhere and there is only one place to fix them.

In PlayTests, a private static `Label(Type menu, string name)` asks `Singleton<MenuManager>.Instance` for a `MirebexLabel` and returns its `getTxt()`. The score-win checks, the hp check after a failed level and the pause-timer checks all go through it. ShopTests has the same function word for word. ShopTests, PvpTests and LoginTests each carry their own Stopwatch-and-`Thread.Sleep(5)` stepping loop. They differ slightly. ShopTests returns `done()` and takes a timeout. PvpTests asserts the result. LoginTests' `RunUntil` returns nothing. LoginTests also inlines the `Host.LoadFirstScene("Load")` step loop and the `Host.Run(1.2f)` that `GameRun.Start` already wraps.

The shared `GameRun` helper class is the obvious home for all of this, because every test already calls `GameRun.Type`, `GameRun.Shown` and `GameRun.Logged`. I will add a public `Label` with the same body. I will add an `Until(Func<bool>, double seconds = 5)` that returns `done()`. Returning a bool covers every caller. Shop asserts on the result sometimes and ignores it other times, and it uses `Until(() => false, 0.3)` purely as a real-time wait. Pvp keeps a thin local wrapper that asserts, so its call sites stay short. Login just ignores the result, as it does today. I will also split the loading body of `Start` out into a public `Load()`, so that LoginTests can write its saved prefs first and then load without `Start`'s `Reset`/`Logged` wrapping. Moving `System.Diagnostics` and `System.Threading` into GameRun lets the test files drop those usings.

In this file, each `Label(...)` call becomes `GameRun.Label(...)` and the local helper goes away. The arguments stay the same: the `ScoreWinMenu` labels "分数" and "金币", `SingleMenu` "hp", and `PVEMenu` "时间". Behaviour should not change at all. The pause test still reads the time label, sleeps 1100 ms, runs a 0.1 s wait and compares. The timing expectation still uses `timeGame + 5 + 10`.

This is a pure refactor, so the existing assertions are the test. Every PlayTests, ShopTests, PvpTests and LoginTests case should pass unchanged. The two real risks are the default timeout and the `Load` extraction. The shared default is 5 s, which matches the old loops. Any call with a shorter timeout, such as the 1.5 s hpTime wait in ShopTests, has to pass it explicitly. `Start` must still log the same output, since it now returns `Logged(Load)`.